Two bugs on the fishing match-three board. When a match makes a special fish, Brian explains the wrong type: he talks about the boot instead of the rainbow that appears. Also, a horizontal run that a different fish breaks still keeps counting fish after the gap. Only contiguous runs should count, and the explanation should match the spawned fish.

When a fish is flagged MakeSpecial, SpawnFish creates type FishTypeData.Count - SpecialCount, but Splain is called with FishTypeData.Count - 1. These are the same only when SpecialCount is 1. With two specials, probably the rainbow then the easy-mode boot, the dialogue picks the last type. I'll pass the same index to both calls so they can't drift apart. In MatchCountCol, the extra branch for fi >= 3 skips the reset when another fish interrupts a run. So fish of the same type after the gap add onto the old count, and the longest run comes out too high.

I'll drop that branch so any mismatch falls through to the normal else path, and I'll trim the doc comment that describes the old behaviour. maxFi still holds the longest run already seen, so a run of three before a break is still reported. A test should check that three matching fish, a different fish, then a matching fish gives 3, not 4. It should also check that making a special triggers the first special type's Mansplain block.